The settings content titles, settings buttons and sidebar buttons only ever show the fixed text typed into their data, so these menus stay in one language. Each of them should be able to point at a key in the localized menus and show the translated text.

Today SettingsContentData holds a titleMode and a contentText string. The title label shows contentText as it is, and nothing in the data links the title to a localization key. The fix is a serialized localizedId string, hidden in the inspector like the other fields and empty by default, plus a read-only LocalizedId property. When the title mode is Show, SettingsContent can pass that key to the label's LocalizedObject. I keep contentText as the fallback rather than replacing it, so existing assets still show their text when no key is set.

SettingsButtonData and SidebarButtonData need the same field, and the sidebar buttons also need a separate key for the alternative mode. SidebarButton should pick the key that matches the button mode. Two things still need a look: that every label has a LocalizedObject component, and how UpdateLabel treats an empty key. A test should check that a title with a key shows the translated text and a title without one keeps contentText.